Matching sources against the consumed OData schema reads the raw RemoteName directly. When that stored value is not the effective remote name, entity and association lookups miss schema matches. Sources then keep stale values, or associations are not checked for correct or reversed direction. Matching should use the same effective remote name everywhere.

Right now the association direction check compares association.Child.Name and association.Parent.Name against childSource.RemoteName and parentSource.RemoteName, for both the correct and the reverse direction. The schema entity lookup in the other integration step does the same with source.RemoteName. If the raw property can differ from the name the schema actually uses, for example when it is empty or overridden, then FirstOrDefault returns null. The association is then treated as matching in neither direction, and the entity update is silently skipped.

I am switching every one of these comparisons to GetRemoteName(), so both steps resolve the name the same way. I am not patching only one comparison, because a mix of raw and resolved names could make the correct and reverse checks disagree. I still need to confirm that GetRemoteName() is defined for ODataRemoteEntitySource and that it handles null. Tests should cover a source whose raw RemoteName differs from its effective name. One should check that the schema entity is found. Another should check that a reversed association is detected and swapped, and that a correctly oriented one is left alone.